The Windows client's profile screen is broken and the project no longer builds cleanly. The main window still checks for an operator account mode that no longer exists under that name. Several handlers that the profile picker, the Settings "switch profile" button, the PIN dialog and the Tor controls rely on are also missing. Operator and trial sessions should keep their profiles on this PC, while paid direct accounts should get theirs from the master. Tapping a profile should unlock it with its PIN and open it, or select it in manage mode. The trial, operator and direct labels on the account panel should keep working.

Right now the profile partial of MainWindow compares `session.Mode` against `AccountMode.Operator` in `UsesLocalProfiles` and in three places in `UpdateAccountLabels`. The account mode for service-operator sessions is now `ManagedOperator`, and that is the name the new profile tests and the person-credit lookup use, so these comparisons have to follow. The logic stays the same: a trial still reads "DIRECT / TRIAL", an operator still gets the "OPERATOR / plan" label and the customer and service paid-through lines, and everyone else is a direct customer.

The bigger gap is that the profile flow has no entry points. The picker needs something that fills it, the list needs an item-click handler, Settings needs a switch-profile handler, the PIN dialog needs a verifier, and the Tor controls need to hear when a viewing profile is unlocked. These are probably referenced from XAML or from other partials, so I am adding them here next to the other profile code rather than scattering them. `LoadProfiles(force)` uses `UsesLocalProfiles` to choose the source. For operator and trial sessions it calls `LoadManagedAccountProfiles`. For direct sessions it goes through `RequestCloudProfileAsync(() => _api.GetDirectProfiles(session))`, keeps the result in `_cloudProfiles`, and rebuilds `_profiles` from the identities, capped at `MaxProfiles`. I keep cloud calls strictly for direct sessions because the API now throws `InvalidOperationException` for trial and operator sessions before it sends any request. Routing the wrong session there would only show an error.

Most of the work is in the edge cases around session changes. `_profileLoadSession` acts as a re-entrancy guard: a second load for the same session returns early. Without `force`, a load is skipped when the data is already present, meaning `_managedProfiles` is not null, or `_cloudProfiles` has entries. After the await I check `ReferenceEquals(session, _session)` so a reply that arrives after sign-out or re-activation cannot overwrite the new session's list. If the verified profile has disappeared from the cloud list, I clear `_verifiedProfileId`, lock the viewer and go back to the profiles page. `BrilaVanSessionRevokedException` goes to `BlockRevoked`, and other failures show "Profiles could not load". The `finally` block releases the guard only if this call still owns it, and it refocuses the picker only for the current session.

`ProfileItemClick` only selects the item in manage mode, so Edit and Delete have a target. Otherwise it runs inside `RunProfileActionAsync`, so the busy state covers it. It asks for the PIN and locks any other open profile before applying either the managed or the cloud profile. It navigates home only if that profile actually became the one being viewed. `SettingsSwitchProfile` just forwards to `SwitchViewerClick`.

`RestoreLocalProfileLock` is synchronous because the PIN dialog calls it that way. For local profiles it checks `_managedProfiles` with `VerifyLocalPin`. For cloud profiles it has to block on the master call, so I wrap that call in `Task.Run` to run it away from the UI synchronization context and avoid a deadlock. A missing local record returns false. `ViewingProfileUnlockedForTor` only calls `TorConnection.SetProfileReady(true)`, since `NavigateTo` already refreshes the Tor controls.

Alongside this change, the credit lookup's old `AccessMode.Streaming` check moves to `ManagedOperator`. The continue-watching payload gets an explicit dictionary type, and the delete path no longer treats `DeleteDirectProfile` as returning a bool. The tests should pin down that trial sessions allow only their features until they expire and never play VOD. They should check that operator sessions follow their feature map while direct accounts get every feature, and that the cloud-profile calls refuse trial and operator sessions before any request.